The Vesta story test currently skips actual play. It removes the two lightning rods by destroying their GameObjects directly, so it never shows that a player can bring them down. The test should reach Vesta, fly the player's ship near each rod, attack it with a right click, and see each rod destroyed and the sphere explode. That way the test covers the real path a player takes through "The Sacret Fire" mission.

Today TheRodsDestroyedExplodeVestasSphere reaches Vesta and checks that the mission is active. It waits 120 frames, calls UnityEngine.Object.Destroy on "Lightning Rod 1" and "Lightning Rod 2", waits again, and then asserts that Shell1 has left "Vesta/Mesh/vESTA" and sits at the top level. That proves CaptureVestaScript reacts to the rods vanishing. It does not prove the rods can be attacked at all. In the scene setup they are bare Rigidbody and BoxCollider things with no tag, so a right click would probably not treat them as targets.

The scene setup is changing alongside this. Each rod becomes "Enemy"-tagged with an ObjectStructure hull, and blank AudioThunder prefabs are registered because LightningTargeter loads thunder sounds when it strikes a ship. With that in place I drive the test through Line. I open the map with M, click destinations to fly the ship near rod 1, then right click it. I wait 600 frames and assert the rod is gone. I do the same for rod 2 from another position, then keep the existing sphere assertions.

The click coordinates and frame counts are guesses at travel time and may need tuning. I also pass 600 to Reach, presumably so the ship settles after arrival. Since ObjectStructure now runs on the rods, it joins the NoErrors list so any errors it logs fail the test. Asserting each rod is null right after its attack pins down that the destruction comes from the player's attack, one rod at a time, before the sphere's explosion is checked.